Local variables in the label and undo/redo bookkeeping code are all called `item`, even where they hold a list of labels or the undo history list. That makes the code harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

Where a key is not yet in `_listLabel`, the add path builds a new `List<System.Windows.Forms.Label>` containing the label and stores it under that key. It calls this list `item`, but it is a collection of labels, so I'll name it `labels`. The undo walk does a similar thing. It takes `_listUndoRedo[key].Undo` into a variable also named `item`, then walks it from the last index down to 0, stopping at the first `UndoRedoAction.CLEARALL` it meets. Each entry it passes before that is collected into `l`, and `l` is reversed afterwards. Naming that list `undoList` makes clear which stack is being walked and stops a reader mistaking it for a single `UndoRedo`.

This is only a rename inside each scope. The loop bounds, the CLEARALL break, the reversal and what goes into `_listLabel` stay the same. I'm leaving `l` as it is to keep the change small. Other files get similar tidy-ups in the same pass, such as dropping redundant casts on `config.Sections` lookups. Existing undo/redo tests should still pass, and one that checks entries only after the last CLEARALL come back, in their original order, would pin this down.